The receive-buffer splitting method in the lottery server client is hard to follow. Its variable names hide what they hold. `protocoLength` sounds like the length of one packet, but it is really the absolute buffer position where the last parsed packet ends. `listCommand` is a vague name for the collected commands. The parser's `ref` parameter has the same problem. I want the names to say what the values mean, so that nobody mistakes the end offset for a length when reading or changing this code. Behaviour must stay exactly the same.

The method takes the lock on `_receiveBufferLock` and then calls `base.GetProtocolElement` in a loop over `_cacheBufferData`. Each call starts at `startIndex`. When a call succeeds, the value written back through the `ref` argument becomes the next `startIndex`, and the parsed command is added to the list. After the loop, the method copies every byte from that value to the end of the buffer into a new array. The tail becomes the cache again. The collected commands are returned ordered by `Index`. In the parser, the value is set to `startIndex + 2` for a zero index and to `startIndex + packetLength` otherwise. So it is an absolute end position, not a length. The local name `protocoLength` and the parser's `useCount` both suggest a length, and the existing comment has to explain that it is "treated as an absolute position". That explanation is the real cause of the confusion.

I'll rename the local to `packetEnd` and the list to `commands`, and I'll update the comments that mention the old name. In the parser I'll rename `useCount` to `packetEnd`, `startCount`/`endCount` to `startIndex`/`endIndex`, and `allCount` to `packetLength`. Then the same concept has the same name on both sides of the `ref`. I prefer renaming to rewriting the loop, for example returning a length and adding it up. Changing semantics would risk off-by-one errors in buffer trimming, and the goal is readability only. Other files in the same pass get similar local renames, such as `temp` → `endPoints` and `bt` → `buffer`.

No behaviour should change. The cases to keep covered are an empty result, where `packetEnd` stays 0 and the whole buffer is kept; a trailing partial packet being retained; and the ordering by `Index`, where OrderBy's stability keeps arrival order for equal indexes. A test should feed two full packets plus a partial one and check the returned commands and the remaining cached bytes.